The helpers that validate an email address and strip characters not allowed in file names have to be called as plain static calls. Callers want to use them fluently on a string, the way they already use the path-sanitising helper. Existing static calls must keep working.

Right now IsEmailValid and RemoveRestrictedChars in BaseClasses.Helpers take a plain string parameter, so callers must write the class name and pass the string in. ReplaceInvalidPathChars is already an extension on string, and I'm giving it a default replacement of "_". These two should match it so code can read email.IsEmailValid() or name.RemoveRestrictedChars(). I'll add the this modifier to each first parameter. That's cheaper than writing wrapper extensions, and existing static calls still compile unchanged. I probably need to confirm the containing class is a static, non-nested class, which C# requires for extension methods. I should also check that no other extension with the same name on string is in scope, or calls become ambiguous.

Null handling needs thought. IsEmailValid already returns false for null or empty input, so calling it on a null receiver stays harmless. RemoveRestrictedChars calls s.Replace straight away, so a null receiver throws, just as a null argument does today. The extension syntax makes that easier to overlook. Tests should pin down three things: IsEmailValid via extension syntax returns false for null and empty, RemoveRestrictedChars gives the same output whether called statically or as an extension, and the en dash becomes '-' while '\r' becomes a space.